The registry module only defines the Ixdalin path constants. Nothing in it reads or writes settings under HKEY_LOCAL_MACHINE\Software\Ixdalin. Callers need a shared way to read a named value for an application and section, with a fallback when the key or value is missing, and to write a value back. That keeps each caller from building paths and handling keys itself.

Today the module holds LOCAL_MACHINE_PATH and CURRENT_USER_PATH and nothing else. Settings under the machine hive have no shared helper. The surrounding work is moving code from VB6 idioms to .NET ones; GetEXEName, for example, replaces App.EXEName. So I plan a read helper and a write helper built on Microsoft.Win32.Registry.LocalMachine. The full key path is LOCAL_MACHINE_PATH, then App, a backslash, then Section. The read uses OpenSubKey, which returns Nothing for a missing key, and in that case I return the caller's Default. When the key exists, I call GetValue(Key, Default), so a missing value also falls back, and I pass the result through CStr. The write uses CreateSubKey, so a missing section is created. Both close the key after use. I do not route anything through the current-user path, because the wanted behaviour is machine-wide.

Edge cases: Default is optional and empty by default. A non-string value such as a DWORD is converted by CStr. Writing needs permission on HKLM, and CreateSubKey can fail or throw. I leave error handling to callers for now, and that probably needs a look. A test should pin down the missing-key and missing-value fallbacks, and a write followed by a read that returns the same string.